When variables are resolved for a computer with no collection given, and the computer's CollectionId points to a collection the environment does not hold, resolution should not fail. That missing collection should simply be skipped, so the globals, package variables and the computer's own overrides still come back.

Today, in the branch where no collection is passed and the computer has a non-empty CollectionId, I look the collection up in Collections with FirstOrDefault. I then hand the result straight to GetCollectionPackageVariables and ReplaceVariablesByOverrides. If the id is stale or belongs to a collection that was removed, FirstOrDefault returns null, and those calls probably throw. At best they do something undefined with a null collection. A dangling reference like this is easy to end up with, so it should not break the whole lookup.

I'll guard both calls with a null check rather than changing the helpers. That keeps the skip local to this one place, where the lookup can miss. The computer's own overrides are still applied afterwards in either case. I'll also update the comment to say a collection missing from Collections is skipped. In the test, I set the computer's CollectionId to a fresh Guid and assert the result is exactly global, packageOverride, ofPackage and own, with no collection layer.